When a fence or route is drawn and saved, and then edited or deleted in the same session, the change goes wrong. Rows added in memory are numbered by the DataTable rather than by the database, so later updates or deletes miss the stored row or hit the wrong one. Edits made after a save should reach the right records.

When a table is loaded, its adapter fills it with MissingSchemaAction.AddWithKey. That makes the Access autonumber column an AutoIncrement DataColumn. Its next value comes from the current data, so a new row gets a local guess at the next ID. That guess can already exist in the table, or the database may give the row a different number. SaveTable then calls da.Update(dt), and the command builder inserts the row but never reads the real key back. The row keeps the wrong key, and any later UPDATE or DELETE built from that key misses it or hits another row. Drawing a fence or route and then changing it is the usual path.

I fix both ends. After Fill, every AutoIncrement column gets seed -1 and step -1, so pending rows are negative and can never collide with stored keys. In SaveTable I handle RowUpdated. On an insert into a table whose primary key is a single autoincrement column, I run SELECT @@IDENTITY on the same open connection and write the result into the row. The connection has to be the same one, because @@IDENTITY is per connection in Jet. I chose this over re-filling the table after each save because re-filling would throw away row references that callers still hold. Tables with a composite key or no autoincrement key are left alone. A test should draw a fence, save it, reload, and check it can be found and used. It should also check that a row added and then changed in one session is updated, not duplicated.